Several local variables in the skill damage scaling code have cryptic short names such as a1 and al. They make the rank-attack ratio hard to read and easy to misread. Rename them so they say what they hold, with no change in behaviour.

The damage-at-level method in SkillInfo works like this. For a non-Buff skill it reads the attack value at rank 1 and at the requested level from the table. It then scales Damage by their ratio, but only when the rank-1 value is positive and a value exists for the level. Otherwise it falls back to Damage times SkillLevels.Power(level). The pattern variables are a1 and al, which differ by one character that looks like a digit in many fonts. So I am renaming them to attackAtRank1 and attackAtLevel. The comment above already describes the ratio in those terms.

This is a pure rename. The condition, the positive check and the fallback stay exactly as they are. The same cleanup probably also covers other terse names elsewhere, such as qa in the quest accept handler. Existing tests on rank scaling and the fallback should pass unchanged. No new test is needed beyond that.